Live view from the IDS Peak camera is unreliable. If no user set has been loaded, no frames reach OnFrameArrived after StartAcquisition. Calling StartAcquisition twice, or changing binning while live, can leave two capture loops pulling from the same data stream at once, so frame handlers overlap. Frames can also come out corrupted, because the camera is allowed to refill a buffer while it is still being read. Live frames should arrive straight after connecting, only one capture loop should ever deliver them, and each frame should be intact.

Right now GrabFrame loops while `running` is true and has no notion of which acquisition it belongs to. If StartAcquisition runs again, or the binning setter flips `running` off and back on, a second loop can start. Nothing stops the old loop, so both call WaitForFinishedBuffer and onFrame at the same time. The loop also hands the buffer back with QueueBuffer straight after wrapping it in `iplImg`. The hot-pixel correction and the BGRA8 conversion then read memory the driver may already be refilling. Last, the Bitmap is built from `this.width` and `this.height`. Those are probably only filled in along the user-set path. Without that load they are probably zero or stale, and the Bitmap fails or gets the wrong size.

To keep to one loop, I capture `liveFramesCtoken` when GrabFrame starts. The loop runs only while `running` is true and that token is still the current one. The whole loop sits under a new `_grabLock`, so a newer loop waits until the older one has left. StartAcquisition probably replaces the cancellation source each time, which makes a superseded loop see a different token and exit; that needs a look. A loop that was waiting on the lock may itself be superseded before it gets in. It then checks the token once and returns at once.

I move QueueBuffer to after ConvertTo. The conversion produces an image that no longer depends on the raw buffer, so mirroring and Bitmap creation can safely happen after the buffer goes back. The Bitmap takes its width and height from `iplImg` itself, so the frame size always matches the data. The binning setter still stops and restarts by hand, with running=false, a 100 ms sleep, AcquisitionStop and TLParamsLocked. That bypasses whatever StartAcquisition does with the token, so I switch it to StopAcquisition and StartAcquisition. I still need to confirm those two do the same AcquisitionStop/TLParamsLocked work.

Two tests should pin this down. One connects and starts acquisition with no user-set load, then expects a frame with non-zero width within a few seconds. The other calls StartAcquisition twice and uses a slow handler that counts overlapping calls. It should see frames arrive and zero overlaps.